The test comments open with tracking labels such as "J13:", "J14,", "J17/J19," or "Issue 53, item 1:". These point at an outside list that readers of the tests don't have. The labels add noise, age badly, and make the comments read like ticket references instead of descriptions of behaviour. I want every test comment to open directly with what the test checks, in plain words, and to keep the substance of what it describes. Someone reading a test should understand its intent from the comment alone, with no lookup anywhere else.

At present, almost every [Fact] in this test class sits under a comment that opens with a tag. Some are a single code ("J13:", "J14:", "J19:"), some are combined ("J13/J27,", "J17/J19,"), and some name an issue item ("Issue 53, item 1:"). After the tag comes a clause that describes the tested behaviour. The tags mean nothing inside the repository. A reader can't resolve them, and they split the description between a reference and the actual explanation.

The fix is to strip the prefix and let the sentence start with its own subject, capitalised. Where the tag ended in a colon, the remaining clause already stands alone: "A new general-ledger account is stored…", "A tax key gets the next free number…". Where the tag was followed by a comma and a noun phrase, as in "J14, the tax-key window on a stored key:", dropping the tag leaves "The tax-key window on a stored key:", which still reads as a heading for what follows. The "Issue 53, item 1:" prefix on the ledger-windows test goes the same way, leaving "The ledger windows (licensed; …". Once I shorten a first line I could rewrap the continuation lines, but I'll keep the wrapping as it is so that only the first lines change.

I considered replacing the tags with something more descriptive, such as a trait attribute or a category in the test name. That would keep a link to the outside list, which is exactly what I want to drop. The comments already carry the meaning, so plain deletion is the smallest and clearest change. I also considered leaving the tags and adding a glossary. That would keep the dependency and add a file to maintain, so I'm rejecting it.

There are a few edge cases. Some comments refer to code-internal names such as "CreateImportSchlüssel, 031", and that isn't a tracking tag. I leave it, and only "J14," goes from that comment. Capitalisation needs care: "J13, editing and deleting…" becomes "Editing and deleting…", and the comma-phrase cases become "The …". Compound tags like "J17/J19," must go completely, with no stray slash or comma left behind. The prose itself stays unchanged, including the test-specific details like account numbers, amounts and rates. Only the leading label goes.

The same tags appear in other test classes: the posting tests ("J30:", "J31", "Issue 67, item 3:"), the booking tests ("J1", "J4", "J5", "Issue 73, item 2:"), and the personnel tests, where they sit inside /// <summary> blocks ("J1:", "J2:", "J1 and J3 on a tenant…"). These should be cleaned in the same pass so no file keeps the old convention. Compound lead-ins need the same care there: "J1 and J3 on a tenant…" becomes "On a tenant…", and "J2 as the employee window records it" becomes "As the employee window records it". After editing I'll grep the test sources for a "// J" followed by a digit, for "Issue " and for summaries starting with "J", to catch any I miss.

No behaviour changes, so no new test is needed. What matters is that the test project still builds and every test runs as before. The attributes, method names and assertions stay exactly the same, so the test count and results should be unchanged. A quick build plus a full run of the suite confirms that nothing but comments was changed, and a final search shows that no tag prefixes are left.